Players can reset their learned skills only through the bare server request. No in-game popup asks them whether to take back the points put into their skills, or shows why a refusal happened. We need that confirmation step in the skill UI, so the reset goes through the popup. The test for learning and resetting skills should cover that real path.

The test today learns skills until the points run out. It then calls reset_skill_active_req(1, ...) directly and checks for "ok". After that it checks that skill_point is back to 4, used_point is 0 and cash is 90. That call bypasses the UI that players will actually use. Now that a reset popup exists, the test should spawn it with Spawn_ResetSkillPoint(pc.active_skills.used_point), step the engine so it fades in, and tap btn_ok on the singleton instance.

The OK handler closes the popup and fires the request asynchronously. It does not hand back a result, so the test can no longer assert "ok" itself. I wait with Net.Wait until skill_point reaches 4, then assert used_point 0 and cash 90. Failing responses go to Spawn_CommonSendReqError, so a refusal would show up as a timeout rather than a wrong string. The popup sends the character id through qzo(), where the old test used a literal 1. That is probably the same character, but it is worth checking. I rename the test to say the popup does the reset.